On the absence page the period picker sits directly in the stack and also inside the one-third-width grid. The page also binds to itself rather than to its page model. The picker should appear once, at one third of the width, also after reloads, and the page's bindings should resolve.

Today the constructor adds _Drop1 straight to absencestack and then builds newDropLayout, a three-star-column grid whose comment says the picker goes in column 0. The reload path in IUpdateData clears the stack and repeats both steps. So the same picker view is put into the stack and into the grid. Xamarin.Forms gives a view one parent, so at best it renders once and at worst it fails or lands in the wrong place. The fix is to drop the direct add in both places, so the grid is the picker's only container. That keeps the one-third layout the comment describes.

Separately, BindingContext = this means the XAML bindings look for properties on the page rather than on AbsencePageModel. The page subscribes to that model's DataLoaded message, so I set BindingContext to a new AbsencePageModel, as the evaluations page now does with EvaluationsPageModel. I still need to check whether some other code already creates or injects a model instance, because a second one could load data twice. A test should check that after construction and after an UpdateData reload, _Drop1's parent is the grid and appears once, and that BindingContext is an AbsencePageModel.